The "renew_agreement" analytics event fires whenever signing a new offer is attempted, even when the new agreement is not actually signed, so renewal numbers are inflated. The event should be recorded only when the new agreement is really signed.

Right now two call sites log "renew_agreement" right after awaiting SignNewOffer: one when res is true and one when signResult.SignedStatus == 1. SignNewOffer itself branches. Its success path shows the Signed_New_Agreement alert, invokes Callback with SubscriptionsViewModel.SelectedSubscription and pops to root. It also has an else path for failure. The callers cannot tell which path ran, so they log the event either way. That is the source of the false renewals.

Rather than make SignNewOffer return a status and check it at both call sites, I will log the event inside SignNewOffer's success branch, after PopToRootAsync, and drop both caller-side calls. This keeps one source of truth and covers any other caller of SignNewOffer. That is probably fine, but other callers still need a look so I do not double-log. One edge case: if navigation throws, the event is not logged. A test should check that both entry paths log the event exactly once on success and never when SignNewOffer takes its failure branch.